Theme and font code across the UI reaches the shared application context through the method call `Core2.AppContext2.Current2()`. That call site is awkward and inconsistent with how a singleton is normally read. The change should move every such access in theme and localize handlers over to the context's property-style accessor, with identical behaviour.

In this menu strip's theme handler, the code first refreshes the renderer when it is `Resources.IThemeable`. It then sets `Font`, `BackColor` and `dotBrush` from `Core2.AppContext2.Current2()`, calling it three times: once for `GetFonts().GetDefaultFont()` and twice for `ThemeColors.Colors`. The tool strip, calendar view, status screen and metric card use the same pattern, so the cleanest fix is a mechanical swap to `Core2.AppContext2.Instance` everywhere. I'm keeping the call shape and won't cache the context in a local, so each site stays a one-token change and is easy to review.

I assume `Instance` returns the same object `Current2()` did. If `Current2()` did lazy setup or any side effect, I need to check that before I rely on the swap. I also need to look for remaining `Current2()` callers in files I haven't touched, and decide whether the old method stays. A test should confirm that after a theme change the strip's font, back colour and dot brush colour match the active theme.